When every site has been removed, the saved search engine schema file is deleted, but the in-memory schema entries stay behind. The running process then keeps serving schema entries for sites that no longer exist. With no sites left, the in-memory schema state should be empty too, matching the file on disk.

Right now the method gets the sites from SiteFactory.GetAll(). When the list is empty, it builds the path to searchengine.config under _DataPath and deletes that file if it exists. The comment there even says the in-memory Schemaer entries are not cleared on this path. So after the last site goes away, disk and memory disagree. Anything that reads Schemaer afterwards still sees stale entries until the process restarts. Writing an empty file instead would leave memory stale just the same. The simplest fix is to empty Schemaer right at the start of the zero-sites branch, before the file check, so it happens whether or not the file is there.

Schemaer probably has no ClearEntries method yet. I need to add one in the search engine schema code, and it must be safe to call when there are no entries. I also update the comment. A test should remove all sites, call this method, and check that Schemaer has no entries and the config file is gone. A second test should cover the case where no config file existed to begin with.